The remote stubs pick the method for `add` and `addReference` on the newer invoke path through static fields with opaque, unrelated names like `yzj` and `yzh`. Each stub uses different names. I want names that say which remote method each call targets, the same in every stub, so the stubs are easier to read and check.

When `useNewInvoke` is set, each stub calls `@ref.invoke` with a cached method handle, an object array of the arguments (the ints boxed as `java.lang.Integer`), and a long method hash. In this file the handle for `add(Data, int, int)` is `yzj` and the one for `addReference(ThingReference)` is `yzh`. The sibling stubs use their own unrelated names (`zyc`/`zya`, `zns`/`znq`, `wzo`/`wzm` and so on). Nothing in these names tells a reader which method a call dispatches to. I'll rename them to `method_add_2` and `method_addReference_1` and use the same names in every stub. I'm keeping the cached fields rather than looking the method up at each call, so the lookup stays done once.

Only the names change. The hash constants 3844020589018781368L and -4793244799131933661L stay as they are. So do the legacy path's operation numbers (7 for `add`, 8 for `addReference`), `interfaceHash` and the argument arrays. The field declarations and whatever static setup fills them probably also need renaming in each stub, and that still needs a look. One stub qualifies the field through `RemoteClientFieldImpl_Stub`, so that qualified reference must change too. Any other uses of the old names need checking. A test should confirm the stubs compile and that `add` and `addReference` still reach the right server methods on the new invoke path.